In the beta reading group summary, one count sets the size of both the strongest-places and the weakest-places lists, but it is named only for the worst side. That misleads anyone reading or tuning the split. Rename it so it plainly covers both sides, with behaviour unchanged.

Right now the summary builder computes a single value, worstCount, as Math.Min(3, standings.Count / 2). It uses that value for both strongPlaces, which takes the first that many standings, and weakPlaces, which skips to the last that many and reverses them. The name says it only governs the weak list, yet the comment above it says best and worst each take at most 3 and at most half. Someone editing it could reasonably think the strong side has its own limit. I am renaming it to perSideCount so the shared cap is obvious. Splitting it into two separate variables would suggest the sides could differ, and the no-overlap guarantee depends on them being equal.

This is a pure rename, so the results must stay identical. That includes the odd-count case, where the middle standing sits in neither list, and small counts, where integer division gives 0. Existing tests on the summary's strong and weak lists should keep passing unchanged. Other files have already had cryptic locals, such as twp, wi and he, given the same cleanup.